Printing or saving to PDF breaks down when the text is long. A description of twenty or so lines does not move onto a new page in the right place. Its lines are not kept to the width of the first line, and the last words can go missing. When a long file name wraps onto a second line in the table, the row below, the date, is drawn on top of it. Long descriptions should wrap within the page width and carry over to further pages with nothing lost. A wrapped row should push the rows below it down, so reports of long inspection notes stay readable.

The print routine decides whether to break the page by testing documentTop against printableHeight - (bottomMargin - printableHeight). That limit has nothing to do with where the printable area ends, which is topMargin + printableHeight. The word-by-word drawer moves xPos forward only by the word's width, so words run together. In the table class, the wrap loop and the LastIndexOf(" ", count, count) search ignore the nMod offset that each inserted "\r\n" adds. After a break, start and count are also advanced without counting the words that were carried over. Each row is placed at nRow times the font height, so extra lines from a wrapped cell in one row are never added to the rows after it.

I will fix each cause where it happens rather than shortening names or cutting text. For the page break, I compare against the bottom of the printable area. For spacing, I add the width of a space after each word. In the table, I search within the measured segment using the nMod offset, and I restart after the carried-over words. I also keep a running count of extra lines above the current row and above the next one, so later rows move down. Column row counts then start at zero, which makes the count of added lines depend only on the wrapping. This needs a look at Initialize, which also gets a default for m_nMaxLength.

Edge cases include a last segment that ends exactly at the text's end, a segment with no space where the break is forced, and several wrapped cells in one row. For that last case the larger count wins.

The test builds a FuseBox description about twenty lines long and a copy of Motor with a long file name and a longer note. I rewrite the files through ISO-8859-1 so the image bytes survive unchanged. It then saves both as a PDF through the dialogs. The test should check that there are three pages and that "load, end" still appears. It should check that no line on pages one and two is much wider than the first line. It should also check, from pdftotext bounding boxes, that "Date:" sits clearly below the ".img" that ends the wrapped file name.